When a product is created or updated through the product form, the price the user enters is not what gets stored as the product's default price. Instead an unrelated "original" price value is saved. The saved default price should match what the user typed, so catalogue prices are correct.

In ProductFormfrm, both the create path (ModelProduct._addProduct) and the update path (ModelProduct._ProductFullUpdate) pass original_price in the price slot. The form also computes product_price, which probably holds the value the user entered. Whatever original_price holds, it is not that entry, so default_price in the product table ends up wrong. The fix is to pass product_price in both calls. Fixing only the create path would let the next update overwrite the price with the wrong value again, so both have to change together. I still need to check where original_price is set and whether anything else depends on it.

The existing create-product test already clicks BtnUpdProductInfo and looks up the new product_id by seller_sku. I'll extend it to read default_price for that id and assert it equals the 120 the test enters. That pins down that the create path stores the typed price. An update-path assertion would be a sensible follow-up.